The sub-account reply handling still refers to the old names for the server's "no error" result and for the Selvanex social type. Once those enum members are renamed, this code no longer builds. It should use the current names and behave exactly as it does now.

The handler walks the sub-account replies held in subaccountsretrievedfromserver. It only processes a reply whose serverresposnse.error equals the success value of ServerRequestErrorType. Failed replies are skipped, not retried, and go when the queue is dropped. When the earlier lookup sets valid, the handler also asks socialpaircontainer for the Selvanex social pair. Both checks use member names that are being renamed: NoError becomes NoError_EverythingIsGreat and SocialType.SelvanexID becomes Selvanex. The user-name and friend query code needs the same update. The cleanest fix is to point every reference at the new names rather than keep old aliases on the enums, which would leave two names for one value.

The meaning has to stay the same. Success replies are still handled, failures are still skipped, and the Selvanex lookup is still gated on valid. One thing still needs a look: whether any server JSON or saved user data stores these enum values by name instead of by number. If so, the rename could change how older data is read. A test should pin down that a success reply is processed and a failed one is left alone. It should also confirm that a stored Selvanex pair is still found through the renamed type.